The shared enum definitions have been reorganised: character entries are renamed and the "no boy" slot value is no longer available from them. The story info table's character list therefore no longer builds. It also has no story type for a new kind of story row. Both need fixing.

Today the Chr getter on the story info table checks chr0, chr1 and chr2 against (int)Enums.ChrList.none. It keeps only the slots that differ, which gives 0 to 3 entries. Alongside this, Enums is now pulled in with "using static", and ChrList members are renamed from chr1..chr6 to the boys' names. Probably none is gone or no longer means an empty slot, so this comparison breaks. The table data marks an empty slot with -1, so I compare against -1 directly rather than put back an enum member for it. I also update the summary comment to say -1 means no boy.

The story info Type enum also needs a new entry, trial, after unityN. It is appended so the integer values of existing entries keep their positions, since GetTable(Type) filters on the int value. Callers that relied on ChrList.none elsewhere still need a look. A test should check that rows with -1 in any slot give arrays with those slots left out. It should also check that valid ids, including 0, are kept in slot order.